The block reader classes read and write their fields by calling accessor names such as get_UInt16, get_SInt32, get_BinString and set_SInt16 on the base block. The base class probably exposes these as indexed properties, and calling the hidden accessor names directly is not how Visual Basic uses them; it is likely not to build cleanly and reads poorly. Every field in the navigation block and the other block readers should go through the normal property syntax, with the same offsets, signedness, scaling and results as today.

Today every property in Block2000_Navigation pulls its value by calling the base class through accessor-style names: get_UInt8 and get_UInt16 for the UTC and ADCP dates, get_UInt32 for the time fields divided by 10000.0, get_SInt32 times deg_32BAM for latitudes and longitudes, get_SInt16 and get_UInt16 for speeds, tracks and attitude, and get_BinString for the four flag bytes. The one writer, the loop over four beams, calls set_SInt16 with the offset and BAD as two arguments. Some calls are qualified with MyBase and others with Me.

The cause is in the calling convention, not the arithmetic. The base block probably declares UInt8, UInt16, UInt32, SInt16, SInt32 and BinString as parameterized properties that take a byte offset, with setters on at least the ones being written. In Visual Basic the get_ and set_ names are the accessors the compiler makes behind such properties, and source code is meant to reach them as UInt16(offset) for a read and UInt16(offset) = value for a write. So I want every call rewritten to that form. Another route would be to add real methods called get_UInt16 and so on to the base, but those names would likely clash with the property accessors and would leave two ways to do one thing, so I prefer to use the properties as they are.

The rewrite has to be purely mechanical. Each offset stays as it is: the date bytes at +2, +3 and +4 for UTC, and the year at +54 with day at +56 and month at +57 for the ADCP date; the times at +6, +10, +22 and +58; the positions at +14, +18, +26 and +30; the flags at +46/+47 and +90/+91. The signed reads must stay signed, so southern and western positions and negative pitch and roll keep their sign, and the unsigned tracks and DMG stay unsigned before scaling by deg_16BAM. I keep the MyBase and Me qualifiers as they are, since they resolve to the same member. The existing quirks stay too: hour, minute, second and millisecond remain zero so both dates are midnight, the DateTime constructor still throws on a bad date, and AvgSpeed still returns the raw count unscaled.

The writer needs the most care. set_SInt16(offset, BAD) turns into an assignment to SInt16 at Me.BlockOffset + Me.ID_BYTES + i_offset, with i_offset stepping by BEAM_BYTES for beams 0 to 3. That relies on the SInt16 property having a setter; if it were read-only the assignment would not compile, so I need to check the base declaration.

The same pattern runs through the other readers. Block0000_FixedReader, Block0080_VariableLeader and Block0600_BottomTrack use the same get_ and set_ calls, including the setters for EnsNo and the leader date, so they need the same treatment in this pass. Other block classes may also still call get_ or set_ names; I will search the project for any left so none are missed.

A test should build a block from known bytes and check that each property gives the same value as before: a negative latitude from a signed 32-bit value, a time such as 360000 reading as 36.0 seconds, the UTC date from day, month and year at their offsets and the ADCP date with day before month, and the LSB and MSB flag strings from their bytes. For the writer, a test should check that all four beam slots at BEAM_BYTES spacing hold BAD afterwards and that the bytes between them are unchanged.